Several private single-precision helpers in the NMath kernel have names and parameter names that do not match the routines they wrap. The general nonsymmetric eigenvalue expert path calls a helper named and parameterised as an expert linear solver. The packed symmetric eigenvalue expert path calls one labelled as a generalized SVD driver. Dot product, axpy and matrix-vector product wrappers carry names like "condition estimate" or "refine". This misleads anyone reading or debugging these paths. The helpers, and their native counterparts, should be named for what they compute. Behaviour must stay exactly the same.

Right now the nonsymmetric expert eigen routine passes balance, jobvl, jobvr, sense, n, the matrix, wr, wi, the left and right eigenvector arrays, scale and the work arrays into SingleExpertSolve. That helper's parameters are fact, trans, uplo, equed, af, rowScale, colScale, b, ipiv, nrhs, x, rcond, ferr and berr, which is the vocabulary of an expert linear-system solver. It forwards everything to NativeSingleExpertSolve. The packed symmetric expert eigen call has the same problem: it passes jobz, range, uplo, ap, vl, vu, il, iu, abstol, w, z, ldz and ifail into SingleGeneralizedSvdDriver, whose parameters are jobu, jobv, jobq, a, b, alpha, beta, u, v and lwork. Further down, SingleVectorScale takes n, alpha, x, incx, y, incy, which is an axpy signature. SingleSymmetricRefine takes uplo, alpha, ap, x, beta and y, a packed symmetric matrix-vector product. SingleBandedRefine is a banded matrix-vector product, and SingleConditionEstimate returns a float from two strided vectors, which is a dot product.

The code already works. The problem is that the names are wrong. I checked the parameter lists position by position. In the eigen expert wrapper there are 23 pointers, and every float* and int* slot lines up with the argument the caller supplies: wr/wi/vl sit where af/rowScale/colScale were, ilo/ihi where ipiv/nrhs were. In the packed wrapper there are 18, and the old lwork and iwork slots carry iwork and ifail. Since the types match at every position, I only need to rename. I must not reorder anything. Changing the order or count would change what reaches the native routine.

I'm choosing to rename the helpers and their parameters. I'm not adding comments to the existing misleading names. A comment next to a function called SingleGeneralizedSvdDriver would still leave every call site reading wrong. The new names describe the operation: SingleGeneralEigExpert, SinglePackedSymmetricEigExpert, SingleScaledVectorAdd, SinglePackedSymmetricProduct, SingleBandedProduct, SingleDotProduct. I also rename the Native* counterparts so the helper and its native declaration stay paired and searchable.

The native declarations live elsewhere, probably as interop imports. When I rename those, the entry point string that binds to the library must stay the same. Only the managed identifier changes. If a declaration currently relies on its method name as the implicit entry point, renaming it would break binding at runtime, so I need to check each one and make the entry point explicit where necessary. I also need to find every other caller of the old helper names, including the axpy, dot, and product wrappers that the eigen and solver routines probably use. Every one has to move to the new names, or the build fails. If the double-precision or complex counterparts share the same misnaming, that still needs a look. I'll keep this change to the single-precision set so it stays reviewable.

Nothing here has edge cases of its own, because no argument, ordering or return value changes. The one trap is the position shift in the packed wrapper, where the caller has no lwork. The renamed parameter list has to keep iwork and ifail in the last two pointer slots before info, exactly where the caller already puts them.

Tests should pin down that behaviour is unchanged. They should cover a small nonsymmetric matrix through the expert eigen path, checking eigenvalues, eigenvectors, the balancing outputs and the condition numbers against known values. They should run a packed symmetric matrix through the expert path with both a value range and an index range, checking the eigenvalue count m and ifail. Simple checks on axpy, dot and the two matrix-vector products would confirm the renamed native bindings still resolve and return the same numbers.